The catacombs floor scene that the test host builds is too thin for the inventory and between-floor tests. The inventory has only a bag and equipment slots: no tabs, no stats page, no panel for the chosen item with its text and buttons, no quick slots and no destroy warning. The floor save cannot find the items, crates or mobs it should restore. The death screen is one result row short and has no score sound. Blood particles, the berserker's off-hand and the drop for a thrown-out item are missing too. The scene needs all of these so the game code can run on it as it does in play.

Right now the floor builder gives the inventory object a "Bag" with 24 slot images and six equipment images placed directly under it. InventoryTabs gets no buttons and no screens. InventoryManager gets none of its text fields (HP, stamina, coins, gems, the item title, class, detail and stat lines) and none of its buttons. When the inventory is opened and a slot is picked, the manager probably dereferences nulls. I will build the four tabs (Inventory, Stats, Quests, Bestiary), each with a tab button that carries an Animator and a screen with a title label. The bag and the equipment slots move onto the first screen, and HP and stamina go on the second. The item detail panel, four quick slots, the quality colours and a destroy warning with yes/no buttons go on the first screen as well. Splitting this into its own helper that returns the first screen keeps the floor method readable.

The detail buttons need care. The game relabels Equip/Unequip, Use and the others while they are hidden. The tests read a button's caption by the Text's name, so I make each button a Label with a Button added on the same object and no child text. A hidden button then reads as null through FindObjectsOfType, which skips inactive objects. The tests can use that to check that Equip is not shown for a potion.

The floor save in DungeonSaving keeps objects by a Resources path, so each prefab it can restore needs a SavingObject with that path and a registration under it. I will add a small helper for that and call it for every Item in the database (including inactive children), for trash items under "Items/", for the crate under "Objects/Crate", and for each mob under "Mobs/" plus its id. The crate builder currently returns the bare prefab. It will return the registered one, so anything that stores it gets the same object.

When the bag is full, unequipping an item drops it on the floor. That probably goes through the item's dropObj, and nothing sets that today. In the drop builder I will assign the drop's GameObject to the item with a null-coalescing assignment. If several drops are made for the same item, the first one wins and later ones do not overwrite it. A drop without an item is skipped.

There are smaller gaps as well. The death screen fills result rows by index, and I expect it now needs five, so four rows would run out. It also plays a score sound, so ScoreSound gets a blank clip. The exit-and-save button loses its fixed localisation key, probably because the game sets that caption itself. The hero gets a blood-splash particle prefab next to the blood pool. For the berserker I will add a ShieldTemp ItemShield whose EquipSlot is Shield, so the second weapon has a shield to ride in.

The tests should check several things. Picking a potion shows its title, price and effect lines with a Use button and no Equip button. Picking a rare sword shows its stats with the title in blue. The worn cap shows Unequip with its title in white. Equipping swaps an item with the worn one, and unequipping puts it back in the bag. With the bag full, unequipping leaves a drop whose equipItem is that item. On the progression side, taking the stairs should lead one floor deeper, and the floor save should restore what it wrote, which depends on the registered paths.